Changing the field's borders after the field is built shrinks the treemap boundary too much, because the first borders get taken off a second time. New borders should reshape the boundary from the screen size, just as the first borders do at startup.

Today updateBoundaries starts from bounds.extents and subtracts fieldBorders, then clamps at zero. But bounds.extents already has the initial borders taken off. So any later border change is applied on top of the old borders, and the boundary ends up with the first borders taken off twice. Awake works from the camera's half size, gameplayCamera.pixelWidth and pixelHeight divided by scaleCoef. I'll use that same base here, so both paths agree. I'll keep the clamp at zero so very wide borders collapse the rectangle instead of inverting it. I could instead add the old borders back onto bounds.extents, but that is fragile. Going back to the camera is simpler.

The test builds a Cuts field, copies the boundary, then adds 50 to the x border. It asserts that element 2 of the boundary drops by exactly 10 and element 5 stays the same. This probably relies on setting fieldBorders calling updateBoundaries and on the test's PolygonScale, which I should confirm.